Code elsewhere in the library cannot reach the stored values behind the typed attributes of many IFC entities: predefined type, pile construction type and reinforcing steel grade. It can only go through the public properties, which is awkward for internal conversion, duplication or parsing helpers that work outside the owning class. These values should be reachable anywhere inside the library, across element components, facilities, distribution chambers, footings, piles and reinforcing elements. The public API and serialized behaviour must stay exactly as they are for users.

Each of these entity classes keeps its enumerated predefined type in a private field, named like mPredefinedType, with a NOTDEFINED default. A public property PredefinedType wraps it with a plain get and set. IfcPile also keeps mConstructionType this way, and IfcReinforcingElement keeps mSteelGrade, defaulting to an empty string. Its setter turns null into "". Only members of the declaring class can touch these fields. Parsing in ParseStep and writing in BuildStringSTEP already run inside each class, so they are fine. Helpers living in other types of the assembly are not, and they probably need to read or assign the stored value directly. That would cover release-specific handling, like the IFC4X3 facility parts that earlier releases write as a building storey.

The simplest fix that keeps the public surface unchanged is to widen these fields from private to internal. Protected would not help, because the code that needs them is probably not a subclass. Internal accessor methods or internal setters on each class would add many members across dozens of generated-looking classes for no gain. Changing only the modifier keeps every declaration in the same one-line pattern. The field names, types, defaults and the public properties all stay identical. I apply it the same way here to IfcBuildingElementPart, IfcDiscreteAccessory, IfcMechanicalFastener and their type classes. The sibling files for distribution chambers, facilities and facility parts, and footings, piles and reinforcing elements get the same treatment, so the rule is uniform.

Some edge cases matter. The classes are marked Serializable, and binary or field-based serialization keys on field names, not on accessibility. Keeping the names unchanged should keep any existing serialized data readable, but that still needs a quick check against whatever serializer the project uses. Direct writes to mSteelGrade skip the setter's null-to-empty conversion. Any internal caller that assigns it must not pass null, or BuildStringSTEP will see a null going into optionalString. For the enum fields, the public setters do no validation, so bypassing them changes nothing.

Other files need the same sweep wherever a predefined-type field is still private. Otherwise internal code will hit an inconsistent mix of accessible and inaccessible fields. I also want to grep for any reflection that looks up these fields with BindingFlags.NonPublic. Internal members are still non-public to reflection, so such lookups should keep working, but it is worth a look. Nothing outside the assembly can see the change, since InternalsVisibleTo could widen it only if something grants it, and that needs a look too.

A test should pin down three things. First, the public API is unchanged, so PredefinedType, ConstructionType and SteelGrade still get and set as before. Second, a freshly constructed entity still reports NOTDEFINED, or an empty steel grade. Third, a STEP round trip of a few affected entities, such as IfcMechanicalFastener, IfcPile with a construction type, and an IfcBridgePart, produces identical text in each release. Together these show that widening access altered nothing observable.